When ReverseRTLSegmentsInString flips a right-to-left run such as Hebrew, combining marks like vowel points end up attached to the wrong letter, and surrogate pairs are broken apart. Letters should keep their marks after them, and characters should stay whole.

Today, for each segment whose first char is RandALCat, the code reverses the UTF-16 chars through s.Reverse(). A combining mark such as \u05B8 that follows its base letter ends up before that letter, so it clings to a different letter when rendered. A surrogate pair also gets its low and high halves swapped, which produces invalid text. The fix is to reverse text elements, not chars. StringInfo.ParseCombiningCharacters gives the start index of each element. I walk that array backwards and append each slice, whose length runs to the next start or to s.Length for the last one. This avoids building substrings through a TextElementEnumerator.

Empty segments are still skipped by the IsNullOrEmpty guard, and LTR segments are appended unchanged. A test should pin down that "ab\u05D0\u05B8\u05D1cd" becomes "ab\u05D1\u05D0\u05B8cd". Alongside this, Thaana is being reclassified as rtl in the script table, with a test for GetScriptInfo on Dhivehi text.